Code that ported in or newly written against the shared game constants expects names for the play area's width and height, the block side length, and the four facing directions. Those names don't exist in the constants class today, so that code won't compile. They should be available without introducing a second set of values that could drift from the existing ones.

The constants class already defines ARRAYSIZE, BLOCKSIZE and MARGIN. MAINSCREEN_SIZE is derived from them. Classes such as the text screen inherit from constants_class and use its names directly, MAX_TEXTLINE_WIDTH being one example. Other code probably refers to PLAY_WIDTH, PLAY_HEIGHT, side_length and facing values. I could rename every call site to ARRAYSIZE and BLOCKSIZE, but I'd rather not touch all of that code. Defining the new names as aliases of the existing constants is simpler, and it keeps a single source of truth, because the play field is square and both dimensions are ARRAYSIZE.

For facing I'm adding integer constants FACE_RIGHT, FACE_DOWN, FACE_LEFT and FACE_UP, numbered 1 to 4 clockwise. Beside them goes a dir enum whose members take those same values, so integer-based and enum-based code agree when they cast between the two. Zero is left unused, so a default-initialised field doesn't silently mean any of the four directions. Anything that turns a direction by adding or subtracting one has to wrap within 1 to 4. A test should check that each dir member casts to its matching FACE_ constant.